The style sheet editor services no longer build against the updated style data types. The `With` builders on types such as `StyleChoice` now take PascalCase parameter names, so the old lowercase named arguments fail to compile. Saving and editing rules needs to work again, and the service's failure messages should be available as named text.

In the always-find path, `choice.With(...)` passes the annotations as the named argument `annotations:`. The data types appear to have moved to PascalCase record-style builder parameters, which fits the sibling changes that switch to `SearchTerms:`, `ReplaceTerms:` and `UniqueId:`. The old name no longer binds, so I rename it to `Annotations:` and leave the positional arguments for search terms, replace terms, instructions, case sensitivity and the `false` flag as they are. The `SameTerms` check and the `UpdateStyleChoiceCommand` call stay the same. I could convert everything to positional arguments, but named arguments protect against reordering, so I keep them.

I also add two private constants to the class members region, "The style already has these terms" and "The command is not for a custom rule". They probably back the failures that other methods in this class return; the places that use them still need a look. The tests should pin down that adding the same always-find terms a second time returns Left, and that delete removes the choice.